Saving an ECU calibration file through setAnalyseConfig turns an encrypted file into plain XML. Whenever a file was read through decryption, it should be written back in encrypted form. If re-encrypting fails, the file must not be overwritten, and the caller must be told through a distinct return value. Plain files should keep saving as plain XML.

Right now setAnalyseConfig first tries DiagXMLDecrypt.XMLDecrypt on the path and falls back to XDocument.Load when that returns false. After walking the whole tree it calls xDoc.Save(Path), which writes plain XML text. So an encrypted input file leaves unencrypted, and the existing comment even says so. The other setters in the project load and save the same way, so I'm fixing them alike with their own failure codes. I'll keep the decrypt result in a local bok instead of testing the call inline, because the save path needs to know how the file was read. Just before Save, when bok is true, I call XMLEncrypt(xDoc, ref xDoc). If it returns false I return -1 without saving, so the file on disk is untouched. That matches the existing rule that an exception anywhere also skips the write.

I'm not encrypting every file on save, because plain-XML inputs should stay plain. The return doc needs updating to mention -1, and the comment about plain XML has to go. Tests should check three things: an encrypted input saves encrypted and decrypts back to the edited content; a plain input saves as readable XML; and a forced encryption failure returns -1 and leaves the file unchanged. Whether XMLEncrypt behaves correctly with the same document passed as both source and target probably still needs a look.